The scene-test base class can only set up cameras and a handful of simple objects. New tests of the play scene, the goals, the score panel and the unlock screens each need UI labels, a camera holding goal tracking with its sound, and heroes built the way the prefabs hold them. Without shared setup, every test would rebuild this wiring by hand and could drift from the real prefabs.

The abstract Scene base already offers Make, MainCamera (a camera with Camera and AudioToggleHandler) and Frames. Nothing there yet builds UI Text, so I import UnityEngine.UI and add a small helper that makes a tagged object and attaches Text. Tests need the tag because scripts such as RomeoScript probably find their "Hugs" and "Rings" labels by tag. A second helper builds on MainCamera. It adds an AudioSource so the goal sound has something to play, attaches GoalRewardScript, and wires its nextGoal, nextReward and ringsOwned labels. The goal test and the Romeo test both use it, so it saves repeating that setup.

The hero helper takes an already tagged object instead of making one, so callers choose the name and tag. It adds Rigidbody2D, Animator, HitScript and Collider2D. It also parents a "Sprite" child with its own Animator, since hero scripts probably drive a child animator as well as their own. Tests should check movement, jumping, wrapping at the edges and the hug rewards against this setup.